The main window takes its startup size from the custom ScreenResolucion helper. It should instead open at half the primary screen's size, read directly from the standard Windows Forms screen information, so the window sizing no longer depends on that helper.

Right now, after InitializeComponent runs, the constructor sets this.Size to half of ScreenResolucion.GetWidth() and GetHeight(). That replaces the ClientSize from the designer. I want to keep that behaviour, so 1920x1080 still gives 960x540, but take the numbers from Screen.PrimaryScreen.Bounds. That property already reports the primary display's pixel size. Using it directly removes this form's dependency on the custom helper. I also update the comment so it names the new source.

Bounds includes the taskbar area, which is probably what the helper returned as well. So the resulting size should match, and CenterScreen still positions the window. I still need to check other callers of ScreenResolucion before deciding whether that class can go. A test or a quick manual check should confirm the form opens at half the primary screen's width and height, using integer division.